The "show" command's renderer line gives only colour, texture and shader. It does not say whether a material's main texture has scrolled. The output should also report the main-texture offset, so that tests and people driving the scene can check scrolling screens through the command instead of reaching into the material directly.

Today "show <name>" writes a line with the object's path, whether it is active, its position and its layer. If there is a shared material it adds a renderer line with colour, texture name (or "none") and shader name (or "none"). A test that wants to know whether the Director Screen texture is scrolling has to call renderer.material.GetTextureOffset itself. Reading renderer.material probably instantiates a copy of the material, and it skips the command interface. I will add the value of m.GetTextureOffset("_MainTex") to the renderer line, between texture and shader. It only runs inside the existing null check on m, so objects without a renderer are unaffected.

Reporting the raw Vector2 keeps the format consistent with the other values on that line. The offset reads sharedMaterial, so whatever scrolls the screen probably needs to write to the shared material for the value to show up. That needs a look. The scene test should then match something like "offset (" followed by a nonzero leading digit in the output of "show Director Screen". The stunt-nitro check can also move to asserting on "show" output.